The backup and restore code in the NorreLix statement executor emits compiler warnings, and the codebase should build without them. Several methods declare a local Exception variable, copy each caught exception into it, and read the message from that copy. A call to Backup also casts a null argument to TMQLParser, and the cast is not needed. Related validation code parses values into locals it never reads. The noise hides real warnings and makes the code harder to read. Behaviour must stay exactly as it is: the same exceptions, messages, Source values and backup calls.

In the backup routine that walks BackupElements, and in BackupSingleElement and Restore, each method declares a local Exception e near the top. Every catch (Exception ex1) block then assigns e = ex1. It builds an ApplicationException from the destination path plus e.Message, sets Source to "System", and throws it. The variable e does nothing that ex1 cannot do. It is a leftover indirection, and it probably draws an assigned-but-unused or redundant-variable diagnostic, depending on the analyzer. Each catch's own ex1 is already in scope, so I can build the message from ex1.Message directly and drop the shared local from all three methods.

I also want to keep the message text exactly as it is. That means "File … backup failed." in the backup paths, "Restore file … failed." in the first Restore catch, and "Backup file … failed." in the second. Only the source of .Message changes. The ApplicationException local ex stays. It is still assigned, given its Source, and thrown. I'm not changing the fact that the inner exception is not chained, because that would change behaviour, and that is not what this cleanup is for.

In the executor loop, when bTransactional is true and the statement isn't extended, the call is Backup(TMQLStatement, (TMQLParser)null). The cast is there to pick an overload. I need to check that Backup has no other two-argument overload whose second parameter is a reference type. If one exists, a plain null becomes ambiguous and the cast has to stay. If TMQLParser is the only candidate, as the extended branch passing TMQLStatementExt suggests, then passing null directly compiles to the same call. The compiler will tell me if I'm wrong.

A second file in the same cleanup has validation switches that call int.Parse, long.Parse, decimal.Parse, DateTime.Parse, char.Parse and bool.Parse only to check the format. They assign the results to int1, lng1, dec1 and similar locals that are never read. I'll keep the calls and drop the assignments. The parse still throws on bad input, so the validation still works. Only the unused-variable warnings go away. Both files get built together.

Tests should confirm the behaviour is the same. Force a backup failure, for example with an unwritable or missing destination. Check that the thrown ApplicationException has Source "System" and the same message prefix with the underlying message appended. Do the same for both Restore catch paths. For the parse validators, an invalid integer, date, char or boolean must still raise, and valid values must still pass. A transactional, non-extended statement must still be backed up through the same overload.